In SavePreferences, the sorted copy of the preferences is held in a one-letter local, `l`. Readers can't tell what it holds, and it is easy to confuse with the digit 1. This matters because the row order decides which Uids new settings get. The variable should have a name that says it is the preferences in key order. Behaviour must stay exactly the same.

Right now SavePreferences builds a list from the Preferences dictionary, ordered by key, and stores it in a local called `l`. It then opens or creates the database file, creates the Preferences table if it is missing, and inside a transaction upserts each entry from that list. The ordering matters because the comment says new rows get Uids in name order. A one-letter name hides that intent and reads like the number 1. I'll rename it to SortedPreferences and update the foreach that walks it.

This is a rename only. The query, the ordering and the upsert logic stay as they are. I'm doing the same kind of cleanup where the preferences window holds its typed view model: MembersSearchData becomes ViewModel. I'll check that no other use of `l` remains in the method. No new test is needed beyond confirming it still compiles. A check that inserted rows get Uids in key order would still apply.